The main-window job tests cover plate listing, database loading and path copying, but nothing covers the analysis side: batch segmentation over a selected plate, then refreshing, selecting, compiling and deleting the resulting SEG analysis. Today that cannot be tested. The synthetic plates are too small and plain for segmentation to find a nucleus with confidence, and the test dialog stub always returns an empty list when asked for files, so no run-settings file can be handed in. Running async test bodies on the UI thread also takes repeated boilerplate. A test for that whole flow is wanted.

The shared test helpers build a fake plate library. Each well gets a 64×64 16-bit image at background 200, with one filled circle of radius 8 and value 3000 at the centre. The .xdce camera size is declared as 64×64 to match. The NoDialogs stub already lets a test preset Confirm and Folder, but its PickFilesAsync always returns an empty list. Any command that asks the user for files therefore sees nothing chosen. For batch segmentation that means no run-settings JSON, so that flow cannot be driven from a test.

I'll give NoDialogs a settable Files list, defaulting to empty so existing tests behave as before, and have PickFilesAsync return it. That follows the pattern of Folder and Confirm and keeps tests declarative: the segmentation test sets Files to the saved seg.json, Folder to a compile output folder, and Confirm to true for the delete prompt.

For the images, I'll enlarge them to 256×256 and move the nucleus off-centre to (120,120) with radius 12, keeping the same intensities. The XDCE camera size has to change to 256 in step, or the metadata would disagree with the pixels. A radius-8 disk in a tiny frame risks falling under size filters or tripping crop and border logic. A bigger object in a more realistic frame probably gives one clean nucleus per well. The new test depends on that exact count: the compiled table must have one header line plus two rows for the two wells. The existing tests only list plates, load the database, save settings and copy paths, so the size change shouldn't affect them, though I still need to check that nothing else asserts on 64.

Tests currently call MainWindowStartupTests.Session.Dispatch with an async lambda and pass CancellationToken.None. A bare async lambda like that binds to an Action overload and is not awaited. I'll add a CommandRun.OnUi(Func<Task>) helper that wraps this once. The plate-library and database tests then call it and drop their using of FIVE.Tests.App. That is cleaner than copying the return-true trick into each new test.

The new analysis test should pin down several points. Batch segmentation reports "1 processed" and yields exactly one SegItems entry. After a refresh that entry is still the only one. Clearing the selection disables CompileSelectedCommand, and select-all marks the entry selected. Compile reports "Compile complete" and writes exactly one SEG_Compilation_*.txt file somewhere under the library root, containing two cell rows. Delete removes the analysis folder from disk and empties SegItems. In the database test, asserting on the actual loaded plate IDs is more robust than matching the status text prefix.